In the Indexed color space wrapper, the accessor that returns array element 2 is named as if it gave the lookup table. That element is the highest valid index, not the table, so the name misleads callers. It should be named for what it returns.

Right now GetLookupTable reads integer child 2 of the color space array. It returns null when that child is absent, and otherwise wraps it with PdfIntegerNumber.CreateFromPOS. An integer in that position is the highest index value, and the actual table data is already exposed separately through GetLookupData. So a caller who reads GetLookupTable will reasonably expect table bytes and instead get a number. The same kind of misnaming shows up in sibling wrappers, where GetNextSpace and GetPrimaryColorSpace are being renamed to GetUnderlyingSpace and GetTintTransform, so I'm fixing this one in the same pass.

I'm renaming the method to GetHighValue. I'm also renaming its locals to hival and highValue so the body reads correctly. Behaviour stays the same: same index, same null check, same return type. Reinterpreting the value isn't needed, because it was always correct and only the name was wrong. Any callers of the old name still need a look and must be updated. A test should check that an array whose element 2 is an integer returns that number, and that a missing element returns null.